When a luminaire is exported to ULD, each light-emitting object's photometric object carries only the LDC file's name and the manufacturer. Its light distribution is empty: no symmetry, no C or gamma angles, no intensities, no efficiencies, no direct ratios. Any consumer of the ULD therefore has no usable photometry. The exported photometric object should carry the distribution read from the attached LDC file: every C plane after symmetry is applied, intensities in cd/klm, efficiencies in percent, and direct ratios. An LDC file that can't be read should not fail the export. It should still produce the named object, just with an empty distribution.

Right now ToPhotometricObject returns null when the LDC has no binary content. Otherwise it builds a UldPhotometricObject with only Name and Manufacturer set. Its own summary says the photometry import isn't joined yet, and that gap is the whole problem. The parser already exists, so the fix is to feed it the LDC bytes and copy its light distribution into the ULD object. I don't want to write a second LDT reader here.

The plan keeps the null return for missing or empty content. Otherwise I build the named object first, then wrap the LDC bytes in a MemoryStream and call Landeno.PhotometrySuite.Import.Module.CreatePhotometryParser().Parse on it inside a try. If parsing throws, I return the named object as it is, so a bad file degrades to an empty distribution and the export keeps going. From the parsed data I take the first LEO's Photometry.LightDistribution and copy its symmetry (cast to the ULD LdtSymmetry), angles, intensities and increments. Order matters here. The IntensityValues setter derives the maximum, the cutoffs and the C90/C180/C270 indices from the angles, so the angles must be set before the intensities. I'll leave a comment saying so. Eta is LightOutputRatio × 100. EtaBelow is Eta × DownwardFluxFraction, and EtaAbove is the remainder. DirectRatios come from the read model.

A few edge cases still need a look. I'm assuming Leos[0] always exists after a successful parse, which I still have to confirm. The symmetry cast relies on the two enums having matching values, which I should also check. And the catch is broad on purpose, since any parser failure should fall back the same way.

The test sample catalogue currently uses a few ASCII bytes as its LDC, and that will no longer parse meaningfully. I'll replace it with a real relative C0–C180 LDT in the test data, with planes C0 100, C90 60, C180 20 cd/klm, gamma 0–180 in 45° steps, and LOR 75.4 %. The existing export test should then check the symmetry, the angles, the expanded intensities (20 values, with C270 mirroring C90), IMax, the increments and Eta. A second test should corrupt the LDC bytes and confirm the object still has the file name but empty angle and intensity arrays.